When a stage dialog line asks the player to fill something with gold, the game should enter a gold-filling state that shows the bag. In it, clicking an item picks it up as usual, and Escape returns to normal play with the UI root still visible. Also, Ctrl+click on a bag item should sell it while the trade window is open, and only then.

The gameplay state machine is what the dialog uses to enter `FillingGoldState`. I need that state to show its window and the generic inventory. Exiting with Escape must land back in `PlayingState` without leaving the UI root inactive. I probably still need to check how the other window states show and hide the root, so that this one behaves the same way. The test installer builds the UI root prefab from root UI types. It treats the map, trade, pedestal, loot and player-lines windows as separate children that stay hidden until their states show them. The gold window has to join that list, or it would sit on the root object itself.

For the bag I want one helper that both the item tests and the trade tests can use. It places `Input.mousePosition` over the item's container placement through the UI camera, then passes a left `OnPointerClick` to the bag, the way the event system would. It stays `internal static` so the trade tests can reuse it. The trader setup in the restock test becomes a shared factory. The Ctrl-sell test should pin down the following. With Left Control held during trading, clicking a cuff priced 10 adds 5 gold and removes the cuff. After Escape, the same click only picks the second cuff up, and gold stays unchanged.